When a device request fails or is cancelled, its slot in the device rate limiter is never given back. Later requests for that device then wait forever or starve. The slot must be returned whether the request succeeds, throws or is cancelled.

Right now the code awaits deviceRateLimiter.WaitItemRateAsync(deviceIdentifier) to get a LimitedItem, then awaits EapSubmitAsync with the request, dsDevice, ocvStatus, cancelToken and performDeviceVerification. Only after that does it call deviceRateLimiter.Release(waiting). If EapSubmitAsync throws, including an OperationCanceledException from cancelToken, Release is skipped. The slot for that device identifier stays taken, so the available eap threads shrink with every failure.

I'll wrap the submit in try/finally and release in the finally block. The exception still reaches callers unchanged, and response is assigned only on success. I'm keeping the acquire outside the try on purpose: if WaitItemRateAsync itself throws, there is no item to release. A test should make EapSubmitAsync throw, or cancel the token, and then check that a later request for the same device identifier can still get a slot rather than block.